The file-specification chain behind rich media assets and media clips (file spec, embedded-files dictionary, embedded file) uses types and members whose names say nothing about their role. That makes the annotation code hard to read and easy to misuse. Give them names matching their PDF meaning, with no change in behaviour.

Today `AspectCollection` holds an `ActivityConverter` in `_collection` and exposes it through `SaveIcon`. When it is set to something non-null, the setter stores `_collection.ReduceStream` under the `D` key of the clip dictionary. Callers walk chains like `SaveIcon.SaveIcon.ProcessQueue.ReduceStream` to reach the embedded file's data. `ProcessQueue` means the file name at one level and the MIME type at another. Nothing in those names says "file specification", "embedded files" or "stream data", so every reader has to rebuild the mapping by hand.

I will rename the type to `FileSpecification`, with `Dictionary`, `FileName` and `EmbeddedFiles`. The nested types get `File`, `Data` and `MimeType`. I am not adding alias members beside the old ones, because two names for one thing would keep the confusion alive. The rename is purely mechanical: the same dictionary object still goes under `D`, and the null branch keeps its existing handling. `PdfRichMediaAsset`, the media annotation and the rich media instance all have to move together. The instance is probably the most sensitive, since it matches assets by reference equality on the dictionary and stores that dictionary under `Asset`.

Tests should pin down three things. Asset data, MIME type and name round-trip. The clip's `D` entry is the very same object as the file specification's dictionary. An instance loaded from a document still finds its asset.